Turning a document into a data table fails when one of its fields has a null value, because the null dereference throws. Such a field should instead produce an empty text in its cell. Documents with unset fields can then be tabulated like any other.

In the loop over Fields, a cell that is null, DBNull or an empty string is filled with fld.Value.ToString(). For a field built with a null value this throws a NullReferenceException, and the comment even says so. The join branch is already fine: string.Format with "{0} / {1}" turns a null argument into empty text. So only the three fill branches need fixing. Convert.ToString(object) returns an empty string for null and otherwise calls ToString(), so the behaviour stays the same for any non-null value. I prefer it to an inline null check repeated three times. I also update the comment so it describes the new behaviour.

A test should build a document with a null-valued field, call ToDataTable, and assert that the cell holds "". A related test probably also covers null handling in the sorting and dictionary code that is changing at the same time.